In the test class for GEDrawPoly, the check that a file starting with "hrany" is rejected as "Nepodporovaný typ súboru" writes and deletes its own temp file by hand, repeating the setup that the polygon-drawing helper already does. Let the tests draw any file content through that one helper, so new file-format tests stay short and temp-file cleanup lives in one place.

Today NakresliPolygon always writes a fixed concave five-edge polygon to a temp file, with the notch vertex at (10,8). It calls GEDrawPoly with red and deletes the file in a finally block. The invalid-file test cannot use it, so it repeats the same steps itself. It gets a temp path, writes "hrany\n1 2 3 4\n", asserts inside Kresli that GEDrawPoly throws an Exception with the message "Nepodporovaný typ súboru", and deletes the file in its own finally. That is two copies of the write, call and delete pattern. Any further format test would add a third.

I'll give NakresliPolygon an optional string parameter for the file content. Its default is the current polygon text, so existing callers and their pixel and edge-order expectations behave exactly as before. The comment should say the concave shape is only the default. The invalid-file case then becomes one Assert.Throws around Kresli(g => NakresliPolygon(g, "hrany\n1 2 3 4\n")), plus the message check. The helper's finally still deletes the temp file when GEDrawPoly throws, so cleanup does not change. I prefer an optional parameter to a second helper because the body is the same. The test must keep pinning both the Exception type and the exact Slovak message.